The party command names for accepting an invite and for entering an encounter do not agree. The HUD uses one set of names, and the request validation uses another. Both sides should use one consistent name for each command. That way, Accept and Enter clicks are recognised and validated, not rejected or left unbuildable.

In PartyCommandRequest, the `fits` switch decides which fields each PartyCommandKind may carry. `Join` needs a party and no target or encounter. `StartEncounter` needs an encounter and no party or target. Any kind not listed falls to `_ => false`. The HUD, however, sends `AcceptInvite` with a party id and `EnterDungeon` with "broken_mine" as the encounter. Those names do not line up with the kinds the validator checks. The HUD code probably does not compile against the current enum. Even if it did, those requests would land in the rejecting default arm.

I will settle on `Accept` and `EnterEncounter` and rename the enum members themselves, not add aliases. Extra members would be unlisted in the switch and silently rejected, and two names for one action invites the same drift again. Other references to the old enum names still need a look. The comment above the switch should say Accept, not Join. Tests should pin down these cases:
- Accept with only a party fits, and Accept with a party plus a target does not.
- EnterEncounter with only an encounter fits, and EnterEncounter with a party added does not.